When I search transactions with an end date, anything from that day after midnight is left out. Picking the same day for both From and To finds nothing for that day. The To date should include the whole of its day, which is what a user picking a date expects.

Right now the search takes options.ToDate as it is. Otherwise it uses TransactionSearchOptions.DefaultToDate. A date picker gives a value at midnight. The bound then goes through the same database format used on insert and is compared as text in SQL. So a payment dated 1 March at 10:00 falls outside a 1 March to 1 March range. I'll widen only a supplied To date: take its Date part and add one day's ticks minus one, which gives the last tick of that day. Using a value of midnight the next day would also work, but only with a strict less-than comparison. The query's comparison operator probably makes that the riskier choice, so staying inclusive is simpler. The default and FromDate stay as they are. A To value that already carries a time-of-day gets pulled to the end of its day. That seems right for a date-only filter.

One thing to check is whether the stored text format keeps enough precision that the last tick still sorts after every stored time that day. A test should save a payment at 10:00 on a day. Then it should search with FromDate and ToDate both set to that date and assert that the single result is that payment.